When a downloaded SPV message is a bank statement ("EXTRAS"), its .xls and .xml files should be attached to the mail for that CUI and to the contact person's mail. Right now this can fail: for the first message of a CUI, attaching the extracted files runs before that CUI has a mail entry, and it also runs when mail sending is turned off. Statements should be extracted every time, and their .xls and .xml should go out alongside the PDF whenever mails are enabled, with no errors when they are disabled.

After a message downloads through getSpvMessage, the loop marks it with descarcat = 1. For statements it then calls Extra.getXlsFromExtras, which writes an .xls and an .xml whose paths come from spvDir with ".pdf" swapped out. Each file that exists afterwards is added to mailData[d.cui] and, if the CUI has contact info, to the responsabilData list for the persoanaContact. Only after that comes the Extra.sendMailMesaje block. That block checks `!mailData.ContainsKey(d.cui)` before adding spvDir, so it is the place where the CUI's entry gets created. It probably sets up the responsabilData entry for the contact as well, and I need to check that.

So the cause is ordering. For a CUI that has no entry in mailData yet, the statement code indexes mailData[d.cui] before it exists, which throws a key-not-found error. The same thing can happen for the contact's entry in responsabilData. It also touches both dictionaries even when sendMailMesaje is false, and in that mode they are probably never set up for this CUI at all.

I could add my own ContainsKey checks and create the entries inside the statement branch. That would copy the setup logic that already lives in the mail block. I would rather move the whole statement branch so it runs after the sendMailMesaje block, and guard each attachment with `Extra.sendMailMesaje && File.Exists(...)`. With that order the entries are always in place before I add to them. The PDF also comes first in the attachment list, followed by the .xls and the .xml. The extraction itself, including its try/catch and the ev_log message on failure, runs whether mail is on or off. That way the files still land on disk for users who don't send mail. Nothing outside this branch needs to change, and the later `d.sync` checks stay where they are.

Some edge cases to keep in mind. If getXlsFromExtras throws, the error is logged and the File.Exists checks simply skip the missing files, so the PDF still goes out alone. If only one of .xls and .xml is produced, only that one is attached. If the CUI has no entry in cuiNuiInfo.cuiInfo, only mailData receives the files, as before. I am keeping the Replace on ".pdf" against the whole path as it is. It is not the problem being fixed here.

A test should process a statement for a CUI that is not yet in mailData, with mail enabled, and check three things: no exception is raised, mailData[cui] holds the PDF, .xls and .xml in that order, and the contact's list receives the same files when contact info exists. A second run with sendMailMesaje off should show that the .xls and .xml are still extracted and that neither dictionary is touched. A third case should make extraction fail and check that only the PDF is attached and the error is logged.